The firmware update worker no longer builds against the reworked device state service. The state-transition calls in that class still pass progress under the old argument name, and the call that waits for a device to leave the firmware-download state still names its numeric argument as a timeout, which the service no longer takes. I want the worker brought in line with the service so it compiles again and reports progress and waits for state changes as before. Until then, uploading, downloading, programming and cancelling firmware through this legacy path is blocked.

The worker drives the device through its firmware states by calling `_deviceStateService.RequestStateTransition` with a trigger, a device and a progress percentage. At every call site the percentage goes in as the named argument `progressValue`. That covers upload start at 0, each increment, upload end at 100, the programming phases for both the direct CB path and the hub/VZ path, the cancel paths, and the fallback `Evaluate`, `Shutdown`, `Disconnected` or restart transitions in the error handlers. The service now calls that parameter `progress`, so every one of these named arguments fails to bind. The values are fine. Only the name is stale.

The download path has the same problem in a different form. After `FirmwareDownloading`, the worker calls `WaitForStateLeave` with the device, `OperatingState.DownloadingFW`, a named `timeout: 0`, then positional `DisconnectEventHandling.ExitWithError`, the token and `OperatingState.ProgrammingFW`. In C# a named argument may come before positional ones only if it sits in its own position. So the replacement name has to be the parameter now in that slot, which is `initialDelay`. I keep the value at 0 and leave everything after it as it is. I should still check what the service does with `initialDelay` and how it handles timing out now. I'm assuming 0 means it starts watching right away, which is probably what the old call intended, but I haven't confirmed it.

I could drop the names and pass everything by position. I'd rather keep them. At these call sites the integer right after the device means very little without a label, and the names make it obvious which number is progress and which is a delay. Adding an overload or a compatibility alias back in the service would also work, but this class implements `IFWUpdateWorkerDeprecated`. Adding API surface just so a legacy worker keeps its old spelling is the wrong direction. The rename belongs at the call sites.

Two smaller cleanups go with it. The `LorviRio.MgmtTool.Shared.Extensions` import is probably no longer used here after the service and helper rework, so I'll drop it rather than carry a dead using. First I'll check that nothing left in the file relies on an extension method from that namespace. In the loop that polls `GetCBFWUpdateState` before programming starts, I'll rename the local `cmdResultState` to `startResultState`. That marks it as the start-up poll, separate from the progress polling later in the method, and avoids any clash with another local of a similar name. The logic stays the same: give up on a non-OK `CommResult`, otherwise copy `Value` into `cbState` and `Value2` into `progressLastProgrammer`.

The edge cases are the values themselves, and I don't touch them. Inside the loops, progress is still only pushed when the new percentage beats the last one reported. The programming loops still start from whatever `progress` already holds instead of resetting it. Cancel and the fallback paths still send 0. The hub/VZ triggers (`UploadingHubFW`, `ProgrammingHub`, `Disconnected`) still get the same numbers as the direct ones. Other callers of `RequestStateTransition` and `WaitForStateLeave` elsewhere in the solution probably need the same renames. The build will show me where.

For tests, the useful check is that the service receives the expected trigger and progress sequence. For an upload that means 0, rising values, then 100. A cancel should send `Trigger.Cancel` with 0. An exception during the CB update should send `Trigger.Evaluate` with 0. I also want one check that `WaitForStateLeave` gets `DownloadingFW`, an initial delay of 0, `ExitWithError` and `ProgrammingFW` as the accepted next state. That way a later reordering of the service's parameters fails the tests instead of silently shifting values.